The code that picks which folders a refresh message scans relies on LINQ's Concat. It should no longer depend on LINQ, and scanning must behave exactly as before: the root folder first, then every nested subfolder when a full sync is requested.

Right now the refresh handler builds a one-element array holding msg.Path. It concatenates that array with either Directory.GetDirectories(msg.Path, "*", SearchOption.AllDirectories) or an empty array, depending on IsFullSync on the RefreshMessage cast, and then iterates over the result. That ternary-inside-Concat expression is the only LINQ use I need to remove here. It is probably part of a wider move away from System.Linq that the other files share, which I still need to confirm.

The plainest equivalent is a List<string>: add msg.Path, then AddRange the recursive directory listing only when IsFullSync is true. I could hand-build an array or write a small iterator, but the list is more readable and clearly keeps the same order. When it is not a full sync, only the root is processed. The GetDirectories call stays inside the existing try, so its exceptions are handled the same way. I still need to check whether a using for System.Collections.Generic is present, and whether System.Linq can now be dropped from this file. Tests should pin down two things. A non-full refresh visits exactly one folder. A full sync visits the root first and then every nested directory.